The routing service's lookup host still answers every call with a fault. Because of that, forms can't use their lookup rules to fill fields from external MariaDB databases. The rules involved are auto-populate, pre-populate and lookups keyed on parent-field values. The service should run a form's enabled rules against their external database and return the values of the fields they fill. It should also filter by the parent-field values and the signed-in user's name.

Today the shared connector's GetTable takes only a query string. It sets CommandText on a command built from the open connection, which is either a MySQL or an ODBC connection, and reads the rows into a DataTable. It has no way to pass parameters. The lookup service has to filter an external table by values that come from the form, meaning the parent fields keyed by id and the user's name. Pasting those values into the SQL text would be wrong. So GetTable should accept a CommandType and a dictionary of named values, and add one DbParameter per entry, with a null value sent as DBNull.Value. Both arguments default to plain text and no parameters, so existing callers keep their behaviour.

The lookup service also has to reach the external databases the same way the Forms database is reached. FormsConfig.Util already builds a MariaDB connection string from a server name that may carry a port as "host,port" or "host:port", with SslMode None. I'll move that builder into this shared connector as a static MariaDBConnectionString and have FormsConfig delegate to it. That keeps one copy, and the routing project probably can't reference FormsConfig. A non-numeric port still throws from uint.Parse, same as now.

Tests should pin down that a named parameter filters rows, for example "Lyon" returning its two postcodes in sort order and "Nowhere" returning none. They should also check that a server written as "host,port" connects on that port.